In the NPC quest trigger script, the field that holds the saved position in the NPC's quest chain has a cryptic two-letter name, `cu`. Readers of the start-up, exit and chain-advance logic have to work out what it means, and the parameter of `CheckQuest` is capitalised unlike other locals. Please rename these so the code says what they are, without changing behaviour. Saved player progress must keep loading after the rename, so the PlayerPrefs keys stay exactly as they are. The doc comments that mention the field should match the new name.

The script keeps a private int `cu`. In `Start` it loads `cu` from PlayerPrefs under "P_I_Cu_" plus `questPlayerId` and copies it into `count`. When `cu` is non-zero and below `listQuestId.Length`, it uses `cu` to pick `id` from `listQuestId`. On exit, when `iscount` is set, it increments `cu`, reads the next `id` from `listQuestId`, and saves `cu` back under the same key. The class summary and an inline comment already explain `cu` as the position in the chain, which shows the name is not doing its job. I'll call it `chainIndex`, because it is an index into `listQuestId`.

I am only renaming a private field and a parameter. I will not touch the PlayerPrefs key strings. "P_I_Cu_" looks tied to the old name, but renaming the key would orphan every player's stored progress. Migrating it is a separate decision and is not needed for readability. `count` and `iscount` are unclear too. Renaming them would widen the change past what was asked, so they stay as they are. `CheckQuest`'s parameter `Questid` becomes `questId`. It is a parameter, so renaming it affects only callers that pass it by name. I should still check that nothing reaches these by reflection or serialization. `cu` is private and not marked serialized, so probably nothing does, but it still needs a quick look.

The whole file needs every reference covered: the declaration, the load in `Start`, the `count` assignment, the bounds condition, the array lookup, and the increment, lookup and save in the exit handler. The two comments naming `cu` get updated in the same pass, so the explanation about `count` never falling behind the saved value stays accurate.

There is no behaviour change to test. A useful check is that a save written before the rename still loads: set "P_I_Cu_" for a given `questPlayerId` to a non-zero index below `listQuestId.Length`, and confirm `id` resolves to that entry. Then confirm that leaving after completion bumps and saves the index under the same key.